An open championship contest whose page names a required licence currently lets a player in without that licence, and takes the entry coins anyway. The entry should be refused with a toast naming the missing licence, and no coins should be taken, so that the page and the game agree.

Today, when the current award-rank entity is open (state 1), AwardRankController goes straight to the coin step: costType 1 subtracts costValue through GameSettings.SubCountCoin, and anything else is free. The licence the page displays is never compared with the player's current archivement. The controller gains a licence check placed before the coin step. My tests must pin that order. The new test gives the player 800 coins, which is more than the 500 entry, so the coin step would succeed if it were reached. It then expects the CommonScene to stay loaded, the toast "Licence needed: Novice", and a balance still at 800.

The existing tests AnOpenContestNeedsItsEntryInCoins and the coin-spending test would now hit the licence toast instead of their own path. So each one first calls ArchiveInfoManager.AddSkillPoint(1000). A passed exam awards "Skill points +1000", so 1000 probably reaches Novice, but I still need to confirm the threshold. The coin assertions in those tests stay the same: 0 coins left, and the i18n 840 message with 500.